Audio setup and several other scripts wrap calls that already return the right type in explicit casts, such as `(AudioSource)` around generic `AddComponent`. These casts do nothing but clutter the code. They should go, and runtime behaviour must stay exactly the same.

In the audio manager's initialisation, every speaker is created with `this.gameObject.AddComponent<AudioSource>()` and then cast to `(AudioSource)`. This applies to the BGM source, each of the `SE_SOURCE_MAX` SE slots and each of the `VOICE_SOURCE_MAX` voice slots. The generic `AddComponent<T>` already returns `T`, so the cast is a no-op that only adds noise. I'll keep the generic call and drop the cast. The other option, the non-generic `AddComponent(typeof(...))`, would actually need the cast, so it is no improvement. The surrounding setup stays as it is: `playOnAwake = false`, and the `-1` sentinel in `mSeID` and `mVoiceID` for slots that have never played.

Other scripts get the same treatment. Generic `Instantiate` calls on a `GameObject` lose their `as GameObject` or `(GameObject)`, and `(float)` casts go where an int would be promoted anyway. Those need the most care. Dropping a float cast must not turn float maths into integer maths. For example, `(float)(m_SpacingTune / 2)` already divides as integers, so removing the cast changes nothing. Everything should still compile, and the audio manager should still create the same number of `AudioSource` components, all with `playOnAwake` off.